The IISRoot known path currently resolves to the inetpub\wwwroot sites folder on the Windows drive. Callers need it to point at the folder that holds the local web server's program folder (inetsrv), because that is where IIS tooling is looked up.

Right now IISRoot takes the drive root of the Windows folder and combines it with "inetpub" and "wwwroot". That gives the web content root. The enum doc comment also describes it as the root of the web server's sites. What callers actually want is the base folder under which inetsrv sits, and that is the system folder. Environment.SpecialFolder.System already yields it, and WinSystem32Path returns exactly that value.

So I will let WinSystem32Path fall through into the IISRoot case and have both return the trimmed System folder. That avoids duplicating the expression and keeps the two paths from drifting apart. I will rewrite the doc comment to say the value is the system folder that holds inetsrv. Any caller that relied on the old wwwroot value probably needs a look. A test should check that IISRoot and WinSystem32Path return the same trimmed string.